The raingauge Thiessen assignment no longer builds, because the DotSpatial conversion of the projected area polygon can no longer be called as a method on the ESRI shape itself. It should compile again and produce the same Thiessen polygons as before.

The area limit is projected into `calculationSpatialReferece` and simplified. It is then turned into a DotSpatial multipolygon with `areaPolygon.GetDotSpatialMultipolygonFromEsriShape(Structure.CalculationSpatialReference)`, wrapped through `GeoApiGeometryFactory.GeoApiDefault.CreateEngineShape`, and combined with the unprojected gauge points. The extension-style call probably no longer resolves. The other raingauge code already names `ExportImport.DotSpatialPolygonConverter` explicitly and now calls `FOGCursor.MakeSearchCursor` statically instead of on the layer or class. So the conversion helpers are clearly meant to be called as plain static utilities.

I could try to bring the extension form back, but that goes against the rest of this refactoring. Instead I call `DotSpatialPolygonConverter.GetDotSpatialMultipolygonFromEsriShape` directly, with `areaPolygon` as the first argument and the same `Structure.CalculationSpatialReference`. Behaviour should not change. I leave the spatial reference and the preceding project-and-simplify step exactly as they are. A test should run the assignment on a known area with a few gauges and check that the resulting Thiessen polygons and their gauge OIDs are unchanged.